The generic form fragment is hard to read and maintain. It decides whether a document is finished by comparing its internal status with the bare numbers 2 and 3. Several totalizer variables have vague or misleading names: one holding a tag is called an id, and others are called "otherLayout" and "viewVariant". There are also a couple of casts that do nothing. I want this code to read clearly, with the status check stated in terms of named document states, and with no change in behaviour. The totalizer and form logic is dense, and unclear names invite mistakes there.

Today the fragment loads the document and sets `_finalizado` when `InternalStatus` equals 2 or 3. Nothing at that spot says what those numbers mean. The library has a document status enum in its Enum namespace with `Finalizado` and `Enviado` values. I want the check to compare against those values, cast to int, because `InternalStatus` is stored as an int. Before I rely on the names, I need to confirm that `Finalizado` is 2 and `Enviado` is 3. If they aren't, this "cleanup" would quietly change which documents open read-only. Changing `InternalStatus` itself to the enum type would touch the entity and its persistence, which is far beyond this task, so the casts stay at the comparison.

The totalizer-building block is where the naming hurts most. `totalizadorLayout` is the inner item container found through `layout_grouper`. It sits right next to `totalizerLayout`, the grouper view, and the two are easy to confuse. I'll call it `totalizerLayoutItens`. `otherLayout` is the inflated `generic_form_totalizer` row, so it becomes `totalLayout`. `viewVariant` is the total EditText and becomes `txtTotal`, matching the `txt_total` resource id. The logic stays the same. The EditText still gets the totalizer id as both its `Id` and its `Tag`, still shows the saved value when one exists, and still goes into `_totalizers`. The update button still carries the id and calls `UpdateTotalizer`.

In `UpdateTotalizer`, `currentTotalizer` holds the totalizer's Tag, not the totalizer object, so `totalizerTag` is the honest name. It is also the key passed to `SaveValue`. Inside the operand loop, `campoId` is misleading. It is looked up by `FieldDoTotalizador` but holds the `Tag` of the matched element, or of another section's totalizer as a fallback, and it is what `GetValueTotalizer` reads. Renaming it `campoTag` makes plain that the id-to-tag resolution has already happened. The control flow stays as it is: an operand with no tag is skipped, an empty value abandons the update, and the result is formatted with "F2".

There are two smaller clean-ups. In the path resolution for `Internacao.*` expressions, `var obj = _internacao as object` is just a roundabout way to type the variable as object, so I'll declare it `object obj = _internacao`. The reflection walk that reassigns `obj` on each step needs that object type, and it is kept. In the value-normalisation branch, `return (DateTime)value` unboxes a DateTime and boxes it again, so returning `value` gives the same result. That leaves the DateTime branch identical to the final return. I'll keep the branch for now, because it marks where date handling goes, and removing it is not needed here.

Nothing else in this file has to change, apart from adding the using for the Enum namespace. Neighbouring fragments and activities have similar naming debt, such as a flag called `valid` that actually means invalid, and an inflated view called `sync`. It makes sense to tidy those in the same pass. They are independent edits, though, and none of them depends on this file.

Since behaviour is meant to stay identical, tests should pin down the existing semantics. `_finalizado` should be true for status values 2 and 3 and false for others such as 0 and 1. This is the test that would catch a mismatch in the enum values. A totalizer update should save its result under the totalizer's tag and refresh the matching EditText. Operands that point at another section's totalizer should still resolve through that totalizer's stored value. An `Internacao.` expression should still resolve nested properties, and should give null when a step along the path is missing.